In the smooth transition, the two shapes fade but never move. Each one should get a motion path: the first travels from its own position to the second shape's, and the second starts at the first shape's position and travels back to its own. Without this the transition reads as a plain crossfade rather than one object moving smoothly into the other.

AddMotionPath builds a full path string, "M 0 0 L x y E", from the centre offset divided by the slide size. It then passes that string into string.Format with the caller's pathFormat. The callers pass "solid" and "lines(decel)", which have no {0} placeholder, so the formatted result is just that word. effect1.Path gets a meaningless value, and neither shape moves. A single fixed "M 0 0 L ... E" shape could also never describe the second shape's path, which has to start away from its own place and end at the origin.

I make the helper produce only the invariant-culture "x y" pair and let each caller supply the path template. The first shape uses "M 0 0 L {0} E". The second, whose offset is computed as first minus second, uses "M {0} L 0 0 E", so it begins at the first shape's place and ends at its own. Every pathFormat must now contain {0}, and any literal braces would need escaping. A test should check both Path strings for two rectangles with a known offset, including dot decimal marks under a comma-decimal culture.